When a template is rendered from definition text passed in together with its own set of definitions, the output still uses the line length and other settings of whatever set the printer object loaded earlier. If nothing was loaded, rendering probably fails outright. A document should always render with the settings of the definition set it came from, including the width of the "invalid document" banner.

Separately, the "template not found" error is raised with a bare number. It should use the project's named error code so callers can match on it reliably.

There are two ways to reach `GenerateHTML(PrintDefinition pd, ...)`. The first looks a template up by name in `this.Definitions`. The second takes a `definitions` argument, a path and raw definition text, and builds a `PrintDefinition` from them. That second path hands `definitions` to the `PrintDefinition` constructor and then ignores it. Every section's `GetContent` call is given `this.Definitions.Settings`, and so are the `NeplatnyDokladTxt` banner computation and the splice that inserts that banner. A comment even admits that the argument "goes only into the PrintDefinition". So a caller who supplies its own definition set gets the line length and texts of whatever the print object loaded last. If `LoadDefintions` never ran, `this.Definitions` is probably unset and rendering breaks.

`PrintDefinition` already keeps the set it was loaded with as `Definitions`, and its doc comment says those settings render it. The direct fix is to read `pd.Definitions.Settings` everywhere `GenerateHTML` currently reads `Definitions.Settings`. That covers the before, normal and after parts of the header and footer, each item section and the banner. I prefer this to overwriting `this.Definitions` with the argument, which would quietly change state for later lookups by name. I also prefer it to adding a settings parameter, which would let callers pass settings that don't match the definition. For the lookup-by-name path nothing changes, because those `PrintDefinition`s were built with `this.Definitions` in the first place.

The invalid-document banner needs attention. `delkaNulnehoTextu` is `(LineLength - 17) / 2`, and the text is padded left to that value plus 15, then right to `LineLength`. At 48 that gives one leading dash. At 46 or less the left padding adds nothing. The result is written into the settings object and stays set for later calls. After the fix it lands in `pd.Definitions.Settings`, so two definition sets with different widths no longer overwrite each other's banner. Within one set, though, the value is still shared across calls. The later step that splices `NeplatnyDokladTxt` into the concatenated output must read the same object, or it would insert a banner computed for a different width. The comments at the top of `GenerateHTML` and beside the banner should stop naming `this.Definitions.Settings` and say the settings come from the set `pd` was loaded with. `printSettings` still supplies only the width fallback and the HTML header.

While I'm in this file I'll replace the literal 2001 in both "Nenájdená definícia" throws with the named template-not-found code, so the number lives in one place. I'll also correct the comment about the `_neplatca`/`_platca` fallback to the number that code carries, which I understand to be 2002; I'll confirm that against its definition. The unknown `ItemType` throw keeps its literal 2003 for now. Any callers or tests that match on 2001 for a missing template need checking, since they would now see a different number.

A test should load the shipped templates and render a receipt to confirm the normal path still produces its items and amounts. The test for the fix itself should build a `PrintDefinition` from a second definition set whose `LineLength` differs from the loaded one. It should render an invalid document and check that the banner matches the second set's width, and that the first set's `NeplatnyDokladTxt` is unchanged. A further case worth covering renders through the definitions-argument overload on a `PrireTiaPrint` that never called `LoadDefintions`, and expects it to succeed.